When picking a customer from the customer list, the caller only gets back the ID and name. Code that needs the customer's e-mail address has to query it again. The picker should also hand back the chosen customer's e-mail, or an empty string when nothing was picked.

Right now the base picker form, RecordListForm, keeps only lngSelectedID and strSelectedName when a row is chosen. It takes them from ActiveID and ActiveName, sets DialogResult to OK and closes. Any other field of the listed record is lost, even though it sits in the grid's DataTable. Instead of adding one more per-field member to the base class, I'll keep the whole chosen DataRow. I'll expose it through a protected SelectedRow, so each subclass can publish whatever columns it lists. The customer list then only needs a CustomerEmail property that reads CM_EMAIL from that row.

The row is found by running Select on the grid's DataSource, cast to DataTable, with IDColumn equal to the selected ID, and taking the first match. This assumes the source really is a DataTable and that the ID is numeric and present. Both probably hold, but they need a look. When nothing is picked the row stays null, and CustomerEmail returns an empty string. Tests should cover both a picked customer's e-mail and the empty result on cancel.